Active geofences on the map should be drawn with a plain solid outline and inactive ones with a dashed outline. The current way of asking for the solid line is unreliable: it may not render as solid, or may fail when the map paints.

For each fence in mission.Fences, the map builds a 2 px pen: OrangeRed for waypoint ids 5002 and 5004, LimeGreen for the rest. The active/inactive difference comes from a custom DashPattern. An active fence gets a one-element array, { 1 }, and an inactive one gets { 4, 4 }. Setting DashPattern always makes the pen a custom dash. A single-element pattern is not a clean request for "no gaps". Depending on the GDI+ implementation, it probably draws short dashes or is rejected when set, which would break painting.

I will set DashStyle instead: DashStyle.Solid when active, DashStyle.Dash otherwise. Solid is then truly solid and does not depend on how a custom pattern is read. The built-in Dash scales with pen width, so inactive fences will look a little different from the old 4-on, 4-off pattern. That seems fine because the aim is only to tell the two states apart. The file needs a using for System.Drawing.Drawing2D. A check should confirm that painting an active fence and an inactive fence does not throw, and that the active pen's DashStyle is Solid.